When grid cells are processed against the boundary, temporary geometry objects are leaked. Cell regions, intersection regions and the boundary region are created and never added to the drawing, and they are never released either. Over a large grid this wastes memory and native resources and can destabilize AutoCAD. They should be cleaned up once each cell is finished.

In the per-cell loop, the code builds an outline, `pol`, and a region from it, `rgGridCell`. For cells that touch the boundary it also builds `rgRanhGioi` and an intersection region, `rgGiao_cell_baoranhgioi`. Polylines are cut from that intersection region and stored with Xrecord data. Today only `pol` is disposed after each cell. None of these regions ever enters the database, so they are never freed. I will dispose each one at the end of the scope where it lives: the intersection region after its pieces are saved, `rgRanhGioi` after its block (guarded by a null check, since it can be null), and `rgGridCell` after the cell is handled.

The pieces that are kept come from `pli`, so I must make sure nothing still refers to the regions after they are disposed. I should probably also check whether `rgRanhGioi` is created once per cell or shared across cells, so that disposing it there is correct. Similar leak fixes go in other files alongside this one. A test should run over a large grid with boundary cells, confirm the saved polylines and their Xrecord data are unchanged, and confirm no exceptions occur.